The app has no configurable address for the e-photo API, so any code calling that service would have to hard-code the endpoint. It needs a user-editable setting for the service URL, with a sensible local default, persisted the same way as the other service URLs such as the SCS one.

The settings class in IdPhotos.Properties exposes each service endpoint as a user-scoped string property. Each one is marked DebuggerNonUserCode, has a DefaultSettingValue, uses PTSettingsProvider for storage, and reads or writes through the indexer under its own name. ScsServiceUrl follows this pattern with a default of http://127.0.0.1:8090/scs/. There is no entry for the e-photo API, so nothing can read or override its location. I am adding EPhotoServiceUrl next to ScsServiceUrl in the same form, defaulting to http://127.0.0.1:8090/ephoto/api/. A constant or an app-scoped setting would not let users point it at another server.

The default ends with a slash like the SCS one, so callers can probably append relative paths to it. PTSettingsProvider may need a look to confirm that a key it has never stored falls back to the default. Whatever consumes the e-photo API also has to read this property. A test should check that a fresh settings instance returns the default, and that a value set on it persists through the provider and reloads.